On the investor sell panel, a failed sell order shows no message. The button simply comes back enabled and the user doesn't know the order didn't go through. Also, pressing Down on the sell amount can try to push the value below the control's minimum. Failures should be reported, and Down should stop cleanly at the minimum.

The sell handler calls into the host's doInvestorSell inside a try block. Its catch takes a bare Exception and only sets btnInvestorSell.Enabled back to true, so any error from the delegate, including an unset one, disappears without a word. I'll capture the exception and pass its message through GlobalData.showTip with a "下单失败：" prefix. The button still gets re-enabled in the catch, and the success path is unchanged. The buy panel has the same catch shape and gets the same treatment, so both panels report failures the same way.

For the Down key, the guard checks only that nudInvestorSellAmount.Value is above zero and then subtracts GlobalData.sellPrice. When the value is smaller than one step, the result can drop below the NumericUpDown's Minimum. Depending on how the control handles that, it either throws or has to clamp it. Rather than rely on that, I'll compute the new value as Math.Max of Minimum and Value minus sellPrice. The positive check stays in place. The same keypress fix goes into the matching handler in the other panel. Tests should cover two things: a Down press with a value below one step lands exactly on Minimum, and a throwing doInvestorSell produces a tip and leaves the button enabled.